Test fixtures borrow input helpers from unrelated test classes: health and projectile tests tap HUD buttons through WeaponTests.Tap and push sticks through PlayerMovementTests.Stick. Some classes keep private copies, and pointer setup is written differently in each. The test suite needs one shared place for these scene-driving helpers, so that tests stop depending on each other.

Right now the health-pack test calls WeaponTests.Tap, which builds a POINTER_INFO with a TAP event and hands it to the control's OnInput. Stick lives on PlayerMovementTests, and CharacterAnimationTests carries its own private copy, which puts a finger down, steps the engine once, then moves it by the drag and holds it there. Pointer setup is split too: some fixtures call GlobalPointers.Instance.UpdatePointers, while others create a new GlobalPointers object by hand. So every test class leans on the internals of another. Since the suite already has a Scene builder for cameras, players and levels, I'll move Tap, Stick and pointer setup onto Scene and delete the copies.

In this file only the three tap calls change, two on healthPackButton and one on healthPackProgressBtn. The behaviour has to stay the same: a pack used at full health is kept and shows "MAX", and an empty pack heals nothing. Those asserts still pin that down. The other users (projectile, weapon, animation, door, pickup, actor, camera and object pool tests) switch over at the same time. Any caller I miss won't compile, so that shows up right away.